In the payment status window, the add-new, replace, delete, billed-status, approval and approved-update actions need to run their handlers when a user picks them. Each action should act on all rows or only the selected ones, as its name says. The window that accepts pending items has the same need for its accept-all and accept-selected actions. Right now these commands probably don't reach the code behind them reliably, so users can't trust the menus to do their job.

The PaymentStatusDialog constructor only builds mContactsUpdatedHandler. The click handlers (mnuItemAddNewAll_Click, mnuItemSetApprove_Click, mnuItemUpdateApproved_Click and the rest) look at the action identifier to decide what to do. That identifier only means something if ActionManager sends each action to its handler under that exact name. So I want to register every action in the constructor, once per window instance, under the identifier its handler expects. Several identifiers share one handler. Replace-all and add-new-all both go to mnuItemAddNewAll_Click, and the two selected variants go to mnuItemAddNewSelected_Click. All eight approve variants go to mnuItemSetApprove_Click, which I register in a loop over the identifiers to keep that block readable.

I could give each action its own handler or hook the menu items' Click events directly. But the handlers already branch on the identifier, so keeping one shared handler per family and registering it under each name keeps that logic in one place. The accept-pending window gets the same treatment: both accept identifiers map to mnuItemAcceptPending_Click. A test should check that each identifier runs the expected handler, that the replace variants take the replace path rather than the add-new one, and that each approve variant applies to all rows or only the selected ones as named. It should also check that opening two windows doesn't make one window's action fire in the other, which still needs a look at how ActionManager scopes its handlers.